The store-item setup code in StoreController is harder to read than it should be. The instantiated 3D model gets a name that suggests it is the prefab asset, not the scene object. The near-black tint is named after guns, though it is applied to any locked item model. The Instantiate calls also carry casts that add nothing. I want this block cleaned up so its names say what things are, with the store's behaviour left exactly as it is.

Right now, for each item with a Prefab, the loop instantiates it into a local called itemPrefab. It sets that object's layer to 5 and scales it by 2000. It parents it under the store item. If storeData.Locked is true, it gives the MeshRenderer material a colour called gunColor, with r, g and b each 15f / 1000f and alpha 1. The name itemPrefab is easy to mix up with _itemPrefab and _items[i].Prefab, which are the real prefab assets, when this local is the live instance. gunColor also misleads: the tint marks the locked state for any model, and the comment already says UpdateStore turns it back to white on unlock.

I'll rename the instance to model and the colour to lockedColor. I'll also drop the "as GameObject" on both Instantiate calls, since _itemPrefab and _items[i].Prefab are probably typed as GameObject, so the generic overload already returns one. I need to check those field types first. If either one is a plain Object, dropping the cast would change the result type and the code would not compile.

These are locals inside one method, so nothing else needs to change. Every assignment and condition stays the same, and the sprite-hiding line after it is untouched. A check should confirm that locked items still show the dark tint, unlocked ones keep their material colour, and models still render on the UI layer at the same scale.